When a sprite loader issues an async load and then a newer request (sync or async) for a different path, the late-arriving async result still gets applied. It overwrites the newer sprite and leaks its reference. Stale results should be discarded so the most recent request wins.

Today both async paths in SpriteLoader call ResourceManager.LoadAssetAsync<Sprite> with a callback that unconditionally forwards to OnAssetLoaded or OnAssetLoadedSpriteRenderer. If the loader has meanwhile been pointed at another asset, for example by a sync load that completes immediately, the older callback fires a few frames later and replaces the current sprite with the stale one. The stale sprite's reference is also counted against the loader even though it is no longer wanted. The loader already tracks the current request in assetPath. So inside each callback I can compare the captured path with assetPath. On a mismatch I release the sprite with ResourceManager.DecObjectRef and return. I prefer this over cancelling the outstanding request, since I'm not sure the resource manager supports cancellation. I still need to check that assetPath is set before the async call starts, and that reloading the same path should stay accepted. A test should start an async Logo load, then a sync Bg load, advance a few frames, and assert the image still shows Bg.